The public helpers in GeometryHelper take parameters named with single letters: `e` and `o`. A caller reading signatures or IntelliSense cannot tell what `ConvertAngle(e)`, `ParsePoints(e)` or `GetCurveBounds(e, o)` expect. The parameters should have descriptive names so the API documents itself. Behaviour must stay exactly as it is.

Right now `ConvertAngle` takes `e` and returns `(360 - e) * PI / 180`. `ParsePoints` copies `e` into a local `text`. `GetCurveBounds` passes `e` and `o` to `AddClosedCurve` on a temporary `GraphicsPath` and always disposes it in a finally block. The doc comments already say what each value means: a clockwise angle in degrees, a comma-separated string of pairs, and points plus a tension. So the names should be `degrees`, `value`, `points` and `tension`. The same cleanup is going into the other renderer and filter classes, which use `size`, `bitmap`, `source`, `value` and similar names, so I'll keep the naming consistent with those.

This is a pure rename. Nothing changes in the arithmetic, the handling of odd trailing values or unparsable numbers, or the disposal. The methods are internal helpers that C# lets callers invoke with named arguments, so I still need to check whether any caller uses named arguments. The existing tests should pass unchanged, for example `ConvertAngle(90)` giving about 4.712.